The calculator tool has several problems. It always opens blank and ignores the value it is given. A second operand with more than one digit can come out wrong: "12 + 123 =" should show 135. Chained operators are not worked out left to right: "12 + 7 * 3 =" should give 57. A decimal point typed at the start of a new entry should start it at "0.". Separately, the loan schedule header from a second finance calculation should show its term in months only once, as "Term (Months): 360".

EnterNumber decides whether a digit starts a new entry by checking two things. An operator must be pending (Status1 True, Status2 False), and txtResults must still read the same as Value1. That text match is fragile. After "12 + 1", pressing 2 makes the box read "12", which equals Value1, so pressing 3 clears the box and the entry becomes "3". Also, when a second operator follows a typed operand, EnterOperator simply overwrites Value1 and LastOper, so "12 + 7 *" loses the 12. And opening the dialog calls ClearCalculator without ever putting strDataValue into txtResults, so ShowCalculator(42.5) cannot return 42.5 when the user just clicks OK.

I'll add a NewEntry flag to the calculator structure instead of comparing text. EnterOperator sets it, and so does opening the calculator. EnterNumber clears the box and resets the flag on the first digit. When an operator arrives while one is pending and NewEntry is False, I'll first evaluate through EnterOperator("=") so the result chains. A "." at the start of an entry should call EnterNumber(0) first, so the display becomes "0." rather than adding a point to the stale value. Because opening sets NewEntry, typing 7 after opening on 42.5 gives 7.

In the finance code, arHdr(3) appends txtMonths.Text and then intNumPayments. After a first calculation fills txtMonths, the term is doubled up. I'll drop the txtMonths append. The tests should pin down "12 + 123 =" giving 135 and "12 + 7 * 3 =" giving 57. They should check that opening on 42.5 shows and returns 42.5, that pressing 7 returns 7, and that a second 30-year loan yields "Term (Months): 360" followed by a line break.